UCheckBoxWidgetStyle is hand-declared at the end of the file that holds the button widget style types, alongside several other widget type shapes that also have more than one definition. Each type should have exactly one definition, so the types build cleanly and callers using UCheckBoxWidgetStyle and its CheckBoxStyle field still bind to the right memory layout.

At the end of this file, UCheckBoxWidgetStyle derives from USlateWidgetStyleContainerBase and implements ITypeRepr<UCheckBoxWidgetStyle_Repr>. Its constructor passes the inner object to the base with offset generation off, then fills a static FieldOffsets dictionary the first time. GetFieldOffset looks names up in that dictionary with a null-forgiving access. Repr casts Inner.Ptr, and CheckBoxStyle returns a pointer at the resolved offset. A comment puts the size at 0x120: a 0x30 base plus 0xF0 of its own. Related files are losing their hand-written _Repr structs, such as USizeBox_Repr, USlider_Repr and UMovieSceneSectionExtensions_Repr, but keep the classes that name them. So those layouts probably need to come from one canonical place, and this class looks like another such duplicate. I will delete it here rather than keep it and delete a twin elsewhere.

I still need to confirm that UCheckBoxWidgetStyle and UCheckBoxWidgetStyle_Repr are defined exactly once somewhere else. That copy must expose CheckBoxStyle with the same FCheckBoxStyle pointer type, so callers keep compiling. A test should check that the project builds with no duplicate or missing types. It should also check that the CheckBoxStyle offset lookup still resolves and that the reported size stays 0x120.